Report templates are filled by late-bound calls on whatever object passes itself to PopulateWordTemplate. When that object is the WordOutput class, PopulateBookMark cannot be called at all, and the two-argument table fill goes down its own path. The same template code should fill bookmarks and tables identically whichever output object drives Word.

Today WordOutput has no PopulateBookMark method. Its two-argument PopulateBookMarksInTable forwards to its own three-argument overload with Nothing as the last argument. ReportOutput already has PopulateBookMark, with an optional RemoveBlankBookMarkLines flag, and its own PopulateBookMarksInTable. A report such as the test's TestReport calls sender.PopulateBookMark and sender.PopulateBookMarksInTable late-bound. So a template handed a WordOutput either fails on the missing method or fills tables by different code. Rather than copy ReportOutput's bookmark logic into WordOutput, I wrap it. A private Output property returns a ReportOutput whose WordObject is m_objword, and both methods delegate to it. RemoveBlankBookMarkLines defaults to False, as it presumably does in ReportOutput.

Each property access builds a fresh ReportOutput. That is fine only if ReportOutput keeps no per-call state beyond WordObject, which I still need to confirm. The three-argument overload stays in WordOutput, and I should check who still calls it. A test should fill the header bookmark and a two-row table through each output object and compare the result with the expected filled text.